Particles drawn through the Draw overload that takes a transform matrix never show up on screen, even with a plain translation, so a particle system can't be positioned with a camera or offset. Drawing through a transform should look like the untransformed draw, just moved.

The transform overload of Draw starts its SpriteBatch with RasterizerState.CullClockwise. SpriteBatch quads are probably wound so that this mode culls every one of them, which would leave the render target empty. The rest of the Begin call (blendMode, AnisotropicClamp, DepthStencilState.Default and the transform) is fine. SpriteBatch's default is CullCounterClockwise, and the untransformed overload probably relies on that, so I'm switching to CullCounterClockwise to make both paths rasterize the same way. CullNone would also work and would survive a mirroring transform with negative scale, which flips the winding. But it departs from the default, and I'd rather leave mirrored transforms as something to look at separately.

A test should render into an offscreen target cleared to black, draw with Matrix.CreateTranslation(100, 0, 0), and check that a pixel 100 to the right of a particle at (100, 100) is lit. The same test also covers the slow-fade fix in Particle.